When a notes file is refused partway through loading, for example because of a bad due date, the outline ends up showing the nodes that had already been read mixed in with the previous file's outline. The previous outline should come back exactly as it was, with nothing from the refused file left in it.

OpenFile clears _nextactionsList, _modelNextActions.Nodes and _model.Nodes, then calls LoadFile. If LoadFile returns false and the file differs from the previous one, it puts Settings.NotesFile back and calls LoadFile again. That first LoadFile has probably already added nodes before it hit the broken entry, such as the "Good" note before the "Bad" one. The reload then appends the previous file's nodes on top of those. The fix is to clear the same three collections again before the fallback load. I am moving the clearing into one helper so both places use the same set. Clearing only after a failure is not enough, since the first clear before loading is still needed.

The test should open a file whose second note has an unparsable due date. It should assert that the outline equals what it was before the open and that the title does not end with "*". Another place in the code clears _model.Nodes and saves before opening, and startup falls back to the default file when LoadFile refuses. Both still need a look to make sure they go through the same path.